The JFacebook MonoBehaviour has misspelled private flags, IsAuntificated and IsFrindsInfoLoaded. The misspellings make the Facebook login and friends-loading code harder to read and search. I want these fields spelled correctly. There is also a throwaway local used only to pass the large profile image into the sprite conversion, which I want tidied up. Behaviour must stay exactly the same.

Right now the class holds a private bool IsAuntificated, which the login callback sets to true when SPFacebook.Instance.IsLoggedIn is true. It also holds IsFrindsInfoLoaded, which is set to true once every friend's square profile image has been requested. Both names are typos for "authenticated" and "friends", so anyone grepping for the obvious spelling finds nothing. I'm renaming them to IsAuthenticated and IsFriendsInfoLoaded. They're private, non-serialized fields with no attributes. I also still need to check that nothing else refers to them by name, such as reflection or a string lookup.

While I'm in the user-info branch, I want to change the temp Texture2D local. It exists only to pass GetProfileImage(FB_ProfileImageSize.large) into ConvertTextureToSprite, so I'll inline the call. Evaluation order and the out parameter _UserProfileImage don't change, so the result is identical. Nothing here needs a new test. The meaningful check is that the project compiles and that the login and friends callbacks still set the same flags as before.